When the pivot grid fails partway through a load, it can be left permanently in update mode. The busy indicator clears, but the grid stops redrawing or responding to later changes. The grid must always leave its update block after a failed load, whether the error happens early or late, so the control stays usable and the next load works.

Right now the load method clears pivotGridControl1.DataSource and calls BeginUpdate. Then it builds fields, possibly awaiting InitializeFieldsAsync, and fills the table. It only calls EndUpdate after assigning the new DataSource near the end of the try. The finally block only resets BusyIndicator.IsBusy. So if anything throws between BeginUpdate and EndUpdate, the grid's update count stays raised and the grid is effectively frozen.

I'll track with a local flag whether the update block is open. The flag is set right after BeginUpdate and cleared just before the normal EndUpdate, and finally calls EndUpdate only when the flag is still set. I'm not moving EndUpdate wholesale into finally, because the success path needs EndUpdate before ApplyFieldLayout and the ShowFilterHeaders setting. Clearing the flag before the normal EndUpdate means that if EndUpdate itself throws, finally won't call it a second time. If BeginUpdate throws, the flag was never set, so there is no unbalanced EndUpdate. A test should make InitializeFieldsAsync or the table build throw, then confirm the grid leaves update mode and that a following load succeeds.